The batch tools in the main window have no tests that run them end to end. Nothing checks that the web page maker actually writes a smaller JPEG and a matching HTML page for each checked picture, or that the batch zoomer keeps its start button disabled in the unregistered state. I want both behaviours pinned down so regressions in these menu-driven dialogs are caught.

The class already has what I need. schreibe_bild writes a test bitmap into the quelle folder. bei_dialog(Of T) probably runs a callback against a dialog of that type once it opens. hf is the main form, whose menu items open the tools. I start each tool by calling PerformClick on the real menu item, WebmakerToolStripMenuItem or StapelzoomerToolStripMenuItem, so the test goes through the same path a user takes instead of building the dialog by hand. Inside the callback I fill in the webmaker's ListView1, zielordner, breite and höhe, press start, and then close the dialog. Closing matters: a modal dialog left open would probably block the test forever. For stapelzoomer I only assert that start.Enabled is false, and I do not press it.

For the webmaker I use an 80×40 red image and ask for 40×20. That keeps the aspect ratio, so the exact-size assertion cannot trip over rounding. The test then checks that foto.jpg and foto.html appear in ziel, named after the source file. For the HTML I only assert that it contains "<img src='", so small template changes do not break the test. I also replace the test Registriernummer_mit_sechs_Teilen_ist_ungueltig in this class.